The WebView setup and the message handler carry needless indirection: a navigation-error handler held in a local that is used only once, and a redundant string copy before a deferred call. I want the code tidied so it reads directly, with behaviour unchanged.

In the setup code I build an EventHandler for NavigationCompleted, store it in the local `np`, and on the next statement attach it to `cw.NavigationCompleted`. `np` is never used again. Because it is a local, nothing else can unsubscribe with it, so the variable adds nothing. Attaching the lambda inline keeps the same logic: report a missing scene through `Fehler` only when navigation fails and `v == view` still holds. I prefer this to keeping a named handler, which would only pay off if I planned to detach it later.

In the handler for messages starting with "nogl", I copy `botschaft` into `name` and capture that copy in the BeginInvoke closure. Strings are immutable, so capturing `botschaft` directly gives the same value, provided `botschaft` is not reassigned later in the method. A closure captures the variable, not its value, so I still need to check for any later assignment before relying on this. `meine` must stay, because it records which view was current when the message arrived. A test should confirm that `Saver.KeinWebGL` still receives the full message text, and that it is still skipped when the view has changed in the meantime.